A Throb does not behave as it should. It ends on its first update, before its subject has grown, or it never ends once its inner steps are done. It should grow the subject half again as large, shrink it back, and then end.

Update runs the inner m_Actions queue and returns m_Actions.Count <= 0. True means keep going, so this is backwards. The action drops out while its grow and shrink steps are still queued, and it lingers once they have drained. Returning Count > 0 keeps the throb alive exactly as long as its inner steps run.

Init has a second problem. When no duration was given, it fills in 0.5 s for m_TotalDuration but leaves m_RemainingDuration unset. So the outer queue probably treats the action as untimed, even though a duration now exists. I'll set both fields together, so a defaulted throb is timed like one given 0.5 s explicitly. That is simpler than having the queue re-check for a duration after Init.

A test should queue a Throb on a unit-scale entity and step it at 1/60 s. After about 15 frames the scale should be above 1.4. After 20 more frames the queue should be empty.